On the choose-player menu, only player 1 ever shows a muzzle flash when firing. Player 2's flash sprite keeps updating but is never made visible. Both players should show their muzzle flash the same way, so the two-player selection looks consistent and player 2's shot gets the same visual feedback.

In ChoosePlayerMenu, each firing animation sets gunfires[p] to sprites[56] on frame 0. It switches the object on only when p == 0, and a comment in the first branch says so outright. The later frames keep swapping the sprite (57, 58, 59) for either player, so player 2's flash object cycles its sprites but never becomes visible. The same p == 0 guard shows up in three separate animation branches, and each needs the same fix. The simplest correct change is to drop the guard so frame 0 activates gunfires[p] for whichever player fires. I'd rather do that than add a player-2 special case, since the rest of each branch already treats p the same way.

I still need to check where the flash is turned off again, probably at the end of each animation. Player 2's flash must be hidden through that same path so it doesn't linger on screen. The gunfires entry for player 2 should also be confirmed to exist and be set up. A test should check that after player 2 fires, gunfires[1] is active on frame 0 in each animation branch and is inactive again once the animation ends.